The play-through tests each carry their own copies of the same steps. The command sequence that walks from the title screen through level select into a level is written out in several test classes. So are the standard and narrow boomerang pulls, and so is the routine that writes saved progress, flushes it and relaunches. When a timing or a touch coordinate changes, every copy has to be found and edited, and the copies are already starting to drift apart. I want these steps defined once, so that the HUD, throw and level-end tests stay in step with each other.

In the HUD tests, `ToLevelOne` holds the title-to-level-one sequence and `StandardThrow` holds the 50 pixel pull followed by a 150-frame wait. The OnGUI gauge test builds its own saved-progress start by calling `Play.Start()`, setting `LevelThreePercentage` to 70, flushing, relaunching with ongui and then typing out the level-select sequence for level 4. ThrowTests and LevelEndTests each keep their own `Standard` and `Narrow` arrays and their own versions of the same navigation and save-then-relaunch steps. LevelEndTests even puts the 150-frame wait inside its arrays, while ThrowTests leaves it out.

I'll put the shared pieces on `Play`. `Standard` and `Narrow` become the bare pulls with no trailing wait. `ToLevel(int)` runs the title, level select and loading-wait commands. `StartWithSaved(Action, ongui)` starts the game, runs the save callback, flushes and relaunches. Keeping the wait out of the shared arrays matters because ThrowTests uses waits of different lengths after each throw. LevelEndTests' `Throws` therefore adds "frames 150" after each throw, and HUD's `StandardThrow` becomes `Play.Standard` with "frames 150" appended through Linq. That needs `using System.Linq`.

A parameterised `ToLevel` covers both the fixed level-one path and the level-4 path in the gauge test, so the separate `ToLevelOne` array can go. Closing the tutorial stays in each caller, because some tests check the tutorial first. In the gauge test, `StartWithSaved` also starts with ongui, where the old code began with a plain `Play.Start()` and relaunched with ongui. That should be harmless since the relaunch is what matters, but I'll keep an eye on it. The existing assertions already pin down the behaviour: `Application.loadedLevelName` being LevelFour, and the Tut01 texts appearing on level one. If any of these tests now fail, a shared sequence has drifted.